The bank/ATM menu, the loan handling and the fish market screen fetch their strings (notification texts, texture dictionary and sprite names, the screen effect name, the text font) through the `I.bv` holder. Other parts of the mod reach the same kind of strings through differently named holders, such as `textUtf8` and `textures1`. This split keeps the mod from resolving its strings consistently. I want every string lookup in these screens to go through the one shared string holder the rest of the project now uses. The menus, notifications and overlays should behave exactly as they do today.

Today this part of `VHud_Mod` gets all of its text and asset names through calls like `I.bv.aHW()`, `I.bv.q()`, `I.bv.lG()` and `I.bv.T()`. Those calls cover:
- the bank purchase and insufficient-funds notifications;
- the debt info line, formatted with `cvw`;
- the ATM background sprites and their texture dictionary;
- the player-section portrait lookup (`aQ`, `aR`, `aS` mapped to `aHr`, `aHS`, `aHs`);
- the ATM option labels;
- the withdraw, deposit and loan notifications and the daily interest message;
- the fish market header, history rows and sell button;
- the `ANIMPOSTFX` play and stop calls.
The shop code in another partial of the same class does the same kind of lookup through `textUtf8.agx()` and `textures1.k()`. So one class depends on several holder names for what looks like a single family of accessors. As long as those names differ, the partials can't all resolve against one definition.

My fix is to point every lookup here at `sollatix.bct` and leave each member name and each call site as it is. The other partials get the same treatment for `textUtf8` and `textures1`. I considered two alternatives. One is a `using` alias. The other is a small static `I` class whose `bv` simply forwards to the real holder. Both would compile, but they keep the extra names alive. The next reader would still wonder whether `I.bv` and `sollatix.bct` are different things. A plain qualifier change keeps the result easy to check.

The main risk is member casing. Many accessors differ only by case: `aHW`/`aHw`, `aHX`/`aHx`, `aHQ`/`aHq`, `aHR`/`aHr`, `aHS`/`aHs`, `aHP`, `aHY`, `agz`/`agZ`. Swapping one of these would still compile if both members exist, but it would show the wrong text or texture. So I change only the qualifier and copy each member name character for character.

The arity of the format strings matters too:
- `aHx` is formatted with one argument (`cvw` or `deposit`).
- `aHy` and `aHZ` each take two.
- `aHw` appears both bare, on the insufficient-cash branch, and with `withdraw` in `HandleWithdrawTransaction`.
- `aHA` and `aha` feed the fish market totals and the slot price/quantity text.
- `ul` formats each history row.
The target holder has to return the same strings for these, or `String.Format` will misbehave. I still need to check that `sollatix.bct` exposes every one of these members with a string return.

A few pairings have to keep matching after the change. The effect name passed to `ANIMPOSTFX_STOP` when the bank or ATM menu closes must be the same `lG()` value that `DrawFullFishMarketScreenOverlay` plays. The dictionary checked with `HAS_STREAMED_TEXTURE_DICT_LOADED` must be the one then requested and drawn: `q()` for the ATM panel and `aHR()` for the portraits. The fish market slot icon draws from `k()`, the same dictionary the shop panel requests. Once both resolve through one holder, that sharing is explicit. The loan branch compares `GetCurrentPlayerSection()` against `aS()` to choose 100000 rather than 1000000, so that comparison has to stay against the same member.

Beyond this file, the other `VHud_Mod` partials need the same qualifier change. That includes a comment in the shop text helper that names `textUtf8.agY()`. After that, I'll search the whole project for any remaining `I.bv`, `textUtf8.` or `textures1.` references and make sure nothing else still depends on the old names.

For verification, the first check is that the project builds with no references left to the old holders. Beyond that, a test or manual check should confirm a few behaviours:
- The ATM and bank menus draw their background and portrait once the dictionaries load.
- Choosing Exit stops the same screen effect the fish market starts.
- Debt info, loan and interest notifications show the formatted numbers in the right places.
- Section `aS` still gets the 100000 loan amount.
- The fish market totals and history rows format as they do now.